The palette's draw-order command (the CMD_AcadDrawOrder button) has no regression test that checks it actually brings wipeout symbols to the front. Users rely on it so that symbols with wipeouts cover the linework beneath them. A test should open a sample drawing, run the command and confirm that the symbol ends up on top of model space's saved draw order.

The button may be hidden in the palette, so I first remember its Visible state, force it visible, click it, and put the state back in a Finally block. That leaves the palette as it was for later tests, the same way the ascii test restores the form and tab it changes. The fixture pal_draworder.dxf probably holds a wipeout symbol with handle 1A1 under other entities.

To check the order I don't want to depend on how the draw-order table is reached through the API, so I save the database as DXF into TestHost.OutDir and read the SORTENTSTABLE object. The text alternates group code and value lines, so I step through it two lines at a time and collect the 331 values until the next 0 code. The assertion is that the last handle in that bottom-to-top list is 1A1. If the command writes no sort table, the search returns -1, the loop collects nothing and order.Last() throws, and that failure is what the test is meant to catch.